The RunningProcess record's property names are awkward to read. Pid, Threads, Handles, OwnedByCurrentUser and Service don't say clearly what they hold. Callers and tests should read naturally, for example p.Id, ThreadCount, HandleCount, IsOwnedByCurrentUser and KnownService. The construction site in ProcessMonitor must match those names.

ProcessMonitor builds each RunningProcess with named arguments taken from the raw sample row and the cached identity. The parameter names are Pid, Threads, Handles, OwnedByCurrentUser and Service. Pid differs from what System.Diagnostics.Process exposes as Id, so a test comparing p.Id against busy.Id reads oddly. Threads and Handles sound like collections, not counts. A boolean without an Is prefix reads like a noun. Service hides that the value is a KnownService lookup. I am renaming the record's positional parameters to Id, ThreadCount, HandleCount, IsOwnedByCurrentUser and KnownService, and updating the named arguments here to match. The values themselves stay the same: r.Pid, r.Threads, r.Handles, identity.OwnedByCurrentUser and KnownServices.Lookup(name).

The record is positional, so callers that pass arguments by position, like the Owned helper in the tests, are unaffected. Any code that reads the old property names or passes them as named arguments has to be updated. That probably includes CanTerminate inside the record and the UI bindings, which still need a look. The tests should pin the new names, with sample.Single(p => p.Id == busy.Id), and should check that CanTerminate still uses KnownService.SafeToKill for lsass and RuntimeBroker.